The parameterised test that checks demo mode refusing the eleventh record in each table also tries to cover the non-demo case. It does this by reaching into the shared `ProgramOwner` instance and changing its private state through reflection. That makes the test brittle and lets state leak between tests. The test should check only the demo refusal, and its name should say exactly that.

Right now `Demo_refuses_the_eleventh_record_and_without_demo_nothing_is_counted` has two jobs. It inserts rows into prescriptions, leaves and refferals and asserts that `ClosingDialogs` shows one dialog once the limit is passed. It then uses `GetProperty("CzyDemo")` to switch `ProgramOwner.Instance` out of demo mode, asserts that no dialog appears, and restores the value in a `finally`. That second half depends on a member, looked up by name, of a process-wide singleton. A rename or a change in how that state is set would break it. If tests run in parallel, another test could see the altered value even with the `finally` in place. The comment in that block also admits the non-demo state cannot be reached honestly from the test.

I am dropping the reflection block completely rather than hiding it behind a helper, because any helper would still change the same shared state. The test gets the shorter name `Demo_refuses_the_eleventh_record`. The rest stays as it is: the three `InlineData` rows, the database setup and the final check that exactly one dialog is shown. The non-demo path should probably get coverage later through a real seam in `ProgramOwner`, but not in this change.